The gate pass Purpose service hands out one shared instance, but the methods that add or update purpose master records and appointment-with records build their result lists in instance properties. When two requests hit the shared instance at the same time, one caller's rows can be wiped or mixed into another caller's response. Each call should return only the rows its own stored procedure produced, whatever else is running, and the class comments should say honestly how results are kept.

Right now `_getInstance` lazily creates a single static `Purpose` without locking, and every request goes through that one object. The method that calls `GatePass.AddUpdatePurposeMaster` assigns `objPurposeList = new List<PurposeList>()` to the instance property and then fills it from `objDS.Tables[0]`. The method that calls `GatePass.AddUpdateAppointmentWithTable` does the same with `objAppointmentWithList`. If a second call reassigns the property while the first is still looping, both end up writing to and returning the same list. That is the race the doc comments already admit to.

The smallest fix is to declare each list as a method local with the same name, so each call owns its list and the per-row filling code stays as it is. I could add a lock around the work, or make the instance per-request instead of a singleton. But locking would make every database call wait on the others, and changing `_getInstance` would affect every caller. The properties themselves can stay. After this they are simply not filled by these methods, and I'll reword their summary to say so. I'll also fix the `_getInstance` summary so it says per-call results are kept in locals. The unlocked lazy creation is not touched.

Other members that share these properties probably need a look to check whether they have the same pattern. Existing behaviour stays as it is: `Tables[0]` is still indexed before the row check, so a procedure that returns no result set still ends in code "0" with the exception message. A test should run both add/update methods at the same time against the shared instance and assert that each response contains only its own rows.